The methods that write to the options table in the target database each build their UPDATE or INSERT statement in a local variable named `queryy`. The doubled "y" reads like a typo. It makes the code look careless, and a reader has to stop and wonder whether it marks some difference from an ordinary query string. Please give the variable a plain, conventional name in every place it appears in these option-writing routines. Behaviour must stay exactly the same: the same SQL text, the same existence check, and the same rule for what counts as failure.

There are three option-writing routines: one that takes a data row and `_j3key`, one that takes `_j3key` and `_j3value`, and one that takes `_key` and `_value`. Each of them asks `m_toDB.IsExistRow` whether an options row with that optname already exists. If it does, the routine builds "UPDATE options SET " plus the text from `UpdateAppendA` and a WHERE clause on optname. If it does not, it builds "INSERT INTO options (optname, optvalue) VALUES (" with two `InsertAppendA` calls and a closing parenthesis. The statement goes to `ExecuteNonQuery`, and the routine returns false only when the result is below zero. In every branch the string being built is called `queryy`.

Nothing here is broken at runtime. The problem is readability. `queryy` looks like a slip of the keyboard, and because it appears in all six branches it reads as a habit rather than a one-off. The surrounding cleanup follows the same idea: names that mislead or read oddly get a name that says what the thing holds. Examples are `ccDt` becoming `sbAccountCust`, `mysql` becoming `prefix`, `isNotFound` becoming `isFound`, and `GetSaleRowByDeallistno` becoming `GetSaleMidxByDeallistno`. I'll use `query`, because the variable is simply the full SQL statement handed to `ExecuteNonQuery`.

I could merge the three near-identical upsert bodies into one helper, since the code clearly invites it. That is a behavioural refactor, though, and it needs its own review. The three routines differ in what they pass: `UpdateAppendA` takes a row in one case and a name/value pair in the others, and one routine has an extra comment about zero-affected-rows being accepted. I'll keep this task to a pure rename so that it stays trivially reviewable. Leaving the `< 0` failure check exactly as written also matters. The comment in the first routine states that zero rows affected is acceptable, and I don't want a rename to touch that rule.

Scoping needs care. Each `queryy` is declared inside its own if or else block, so renaming to `query` creates no clash between siblings. I do still need to check that no enclosing scope in these methods already declares a `query` local or parameter. C# rejects a nested local that shadows an outer local in the same method, so a clash would show up at compile time rather than as a silent change. I also need to rename every use in each block: the declaration, the `+=` that appends the builder text, and the `ExecuteNonQuery` argument. A missed use would fail to compile, which gives a useful safety net.

Apart from that, nothing else in this file has to change. The other renames happen in their own files and don't cross into these methods. I should search the project for any remaining `queryy` to catch other places with the same name. I'd treat those as the same cleanup if they exist, but I won't assume they do.

A test can't see a local variable's name, so the point of testing is to show that behaviour hasn't moved. Useful tests would write an option with a key that doesn't exist yet and confirm that one row is inserted with the expected optname and optvalue. They would then write the same key again with a new value and confirm the row is updated rather than duplicated. Writing the same value twice should still return true even if the update affects zero rows, because only a negative result from `ExecuteNonQuery` counts as failure.